Every test that needs a returning player (one past the tutorial, loading a saved game) has to open two runs, a throwaway first start and the real one, and keep both in nested `using` blocks. The battle, map and editor tests each set this up in their own way. They even differ on when the `GuideComplete` pref is set relative to the quit. I want a single shared way to get a returning player, set up the same everywhere. Disposing that one run should be all the cleanup a test needs, so tests say what they mean and stop repeating the setup.

Today `BattleTests.Returning(first)` takes a `GameRun` the caller already created. It drives that run to the main page, runs "quit", and builds a new `GameRun` on `first.Dir`. Only then does it set the `GuideComplete` pref, before taking the new run to main. Every battle test therefore opens `first` and then `game` in two stacked `using` statements, including the per-stage loop over stages 2, 3 and 4. `EditorTests` borrows this helper directly. `MapTests` keeps its own copy in `OnMap`, which sets the pref before the quit instead of after. So there are two spellings of one idea, and they disagree on ordering.

The two-`using` shape exists because of directory ownership. `GameRun` has a readonly `ownsDir`. The run built with no directory presumably creates one and owns it. The run built on an existing `Dir` does not own it. Whoever owns the directory has to outlive the second run, which is why callers keep `first` alive in the outer `using` block. That is a lifetime detail leaking into every test.

I'll put a static `GameRun.Returning()` on `GameRun` itself, since it needs the private field. It creates the first run inside its own `using` and takes it to main. It sets `GuideComplete` before the quit, matching what `MapTests` does, so the save is written with the tutorial done. It then clears `ownsDir` on the first run so disposing it leaves the directory in place. Next it builds the second run on that directory, marks it as the owner, and returns it after `ToMain()`.

This hand-over means `ownsDir` can no longer be readonly. The other option the code suggests is having the returned run hold a reference to `first` and dispose it later. But that keeps a dead run hanging around just to own a folder. Moving the flag is simpler, and the returned object then behaves like any other `GameRun`.

I need to watch the pref ordering. The old battle helper set it after constructing the second run but before its `ToMain()`. Setting it before the first run's quit should be at least as early as anything that reads it, and it matches what the map tests already do. It's still worth confirming that nothing in quit or dispose resets `PlayerPrefs`.

In this file I remove `Returning` from `BattleTests` and change every test, including the stage loop, to one `using (GameRun game = GameRun.Returning())`. `MapTests.OnMap` becomes a call to the shared helper followed by its map tap. `EditorTests.Battle` and its menu-keys test switch over too, and lose their `first` parameters. The existing tests pin most of the behaviour: they start on main with the tutorial skipped and the save loaded, or they would fail their first taps. `AQuitKeepsTheMapStateForTheNextStart` also exercises a second start on the same directory. A focused check would also help: after disposing the returned run its directory should be gone, and while it is alive the directory should exist even though the first run has already been disposed.